The music test currently depends on the external command-line tools sox and oggenc to build a silent Ogg file in a temporary folder. On machines without those tools installed, it breaks. It should instead run using only what the game's placeholder content already ships.

Right now MusicDoesNotRestartThePlayingSongAndFadesOut creates a GUID-named temp folder. It runs sox to write a one-second mono 16-bit WAV, then runs oggenc to encode it to s.ogg, and in the finally block it deletes the folder after MediaPlayer.Stop(). None of the exit codes are checked. If a tool is missing, Process.Start probably throws, and a failed encode leaves no file behind. Either way the test ends up depending on the machine it runs on, not on the code under test.

The placeholder content already includes a silent song, Content/Music/menu.ogg, which I probably need to confirm gets copied to the output directory. So I can point Song.FromUri at AppContext.BaseDirectory plus that path. That removes the temp folder, both processes, and the Directory.Delete cleanup, while MediaPlayer.Stop() stays in the finally block. The assertions about not restarting the playing song and about fading out should stay exactly as they are. Only the source of the audio changes.